Manager access is currently spread across several namespaces. Code reaches drag-and-drop, audio and other managers through `using VALSAFEN.GM`, `VALSAFEN.Services` and similar imports. Now that managers live behind a single static `VALSAFEN.GM` locator, the character profile form no longer compiles against them. It should reach drag-and-drop through that one entry point, like the other UI forms do.

The character profile form subscribes `OnDropAction` to `DragNDropManager.OnDropComplete` in `Start` and unsubscribes it in the teardown path next to `GameLogic.OnCommandExecute`. Today that bare name resolves through `using VALSAFEN.GM`, which treats GM as a namespace. GM is now a static class in `VALSAFEN` holding one instance of each manager as a property. `DragNDropManager` is one of those properties, typed as `VALSAFEN.UI.DragNDropManager`. The old namespace imports are therefore wrong. I switch to `using static VALSAFEN.GM` and write `GM.DragNDropManager` in both places. The property name matches the type name, and `VALSAFEN.UI` is also imported, so a bare `DragNDropManager` could end up meaning the type rather than the instance. Qualifying it removes that doubt. The other forms (the food cauldron and the cards view) make the same edit.

The `VALSAFEN.Services`, `VALSAFEN.UI.Inventory` and `Tooltip` alias imports go too. I still need to confirm that `Inventory` and any tooltip use in this file resolve without them. The subscribe and unsubscribe must target the same instance, so that a re-opened form does not fire the drop callback twice. A check would open and close the profile and confirm that a single drop runs `OnDropAction` once.